The host harness can't drive the Level001 and Level002 scenes yet. After a level loads, none of its objects' start-up code has run before the first command arrives. Any exception other than a few specific types aborts the whole run, where Unity's console would just report it and go on. Tests for both levels need both fixed.

Right now the host's start-up sets up input, hands the scene builder to Application and calls LoadLevel, then returns without running a frame. The first command the test sends is therefore handled before the scene has ticked once, and level controllers probably expect their Start or first Update to have happened. The fix is to run one frame straight after loading. That way every level starts from a settled state and each test doesn't have to add a leading "wait".

The command runner catches only IndexOutOfRangeException, FormatException, MissingMethodException and ArgumentException. Gameplay code in these levels may throw other things, such as a NullReferenceException from a missing reference, and that would crash the whole test. I'll catch every Exception and return an "error:" string, as Unity's console would report it and carry on. Once every type is caught, the bare message is ambiguous, so I'll include the exception type's name. Tests that check the old "error: " + message text need a look. A test should check that an unexpected exception comes back as a string naming its type, and that state set up in Start is visible straight after the level loads.